The NicerOutline effect works, but its code is hard to follow. It declares an empty public constructor that does nothing, and the vertex and best-fit logic uses vague local names like `color2`, `component` and `num`. That makes the alpha scaling and the best-fit offset scaling harder to understand than they should be. The wanted outcome is clearer names and less noise in this class. The outline must look exactly the same as now, for all text, with or without best fit and graphic alpha.

This is a readability cleanup, not a behaviour fix. In the shadow helper, the effect colour is copied into `color2`. When `m_UseGraphicAlpha` is set, its alpha is scaled by the vertex alpha, then it is written back to the vertex. In the mesh-modifying method, `component` holds the `Text`. `num` is the best-fit ratio: `fontSizeUsedForBestFit` divided by `resizeTextMaxSize - 1` when `resizeTextForBestFit` is on, and 1 otherwise. That ratio scales `effectDistance` into `x` and `y`. I rename these to `shadowColor`, `text` and `bestFitScale` so each one says what it holds.

I also drop the empty public constructor. With no other constructor declared, C# gives the class the same public parameterless constructor on its own. I still want to confirm no other constructor exists in the class, because then the implicit one would not be generated. I remove the second float cast on the divisor as well. Once the dividend is cast to float, the int divisor is promoted anyway, so the division stays floating-point. I keep the cast on the dividend, since dropping both casts would turn this into integer division and flatten the scale to 0 or 1. I leave the pass loop, the byte alpha arithmetic and the comments alone.

No other file should need to change, because only locals and an implicit constructor are affected. A test should pin the resulting vertex positions and colours for a best-fit text with a reduced font size, so the ratio stays fractional. It should also cover text with `m_UseGraphicAlpha` both on and off, and check that the outputs match the current results.